The unit converter that turns a plain length, such as a radius of gyration or a centroid distance like Cx, Y0, Z0 or y1, into the section property unit is named ConvertLength_2. That name differs from the area converter ConvertLength2 only by an underscore, so the two are easy to mix up. I want a name that says what the function does, with every caller updated and no change in any displayed value.

In this screen, ix, iy and Cx are lengths in cm and are shown with the plain SectionPropertyUnitStr label. The existing comment already says Cx is converted like a radius and uses the property unit. Yet their values go through UnitTools.ConvertLength_2, a name that reads like a sibling of ConvertLength2, ConvertLength3 and ConvertLength4, which the other screens use for cm², cm³ and cm⁴. One slipped or missing underscore would silently turn a linear conversion into an area conversion, and the compiler would not catch it. I will rename the function so its purpose is explicit. Keeping the old name and adding comments, or adding an alias, would leave the confusable pair in place.

The conversion itself does not change, only the name, and the unit labels stay as they are. Every call site has to move with it: this file plus GameManager12, 13, 14, 15, 74, 75, 76 and probably others. I still need to search the project for any remaining ConvertLength_2 references so the build compiles. A check should confirm that ix, iy and Cx show the same numbers as before for each selectable property unit.